The conversation window, the media contact item and the callback classes carry parts that nothing appears to use. The conversation window has an input line that sends chat text, the media item has a body text that is appended to its display, and the callback items and callback settings each carry a field or property that no one seems to read. This dead surface makes the classes look more capable than they are and has to be kept in step for no benefit. They should be trimmed to what is actually exercised, while message display, contact acceptance and callback listing keep working.

Today the conversation window builds two controls. One is a read-only multiline box for the message history. The other is an input box docked at the bottom. Its KeyDown handler sends "CHAT id;text" through TCP_Agent_Sender on Enter, appends "MyUser: text" to the conversation and clears the box. The media contact class has a Text field that ToString puts after From and Subject, separated by a blank line. CallBackItem and JournalItem each have an Id string, and CallbackSettings has a PopUpIntervall property. As far as I can tell, none of these are read by the panel or the tests. They widen what the classes claim to do without anything relying on it.

I want these classes to hold only what is used, so I am removing the members rather than wiring them up. For the conversation window that means dropping the input box and its handler entirely. The window then only shows messages and marks the conversation as seen on activation. Hiding the input box would leave a sending path that nobody can reach, so I am not doing that. For the media contact, ToString becomes From and Subject on two lines with no trailing blank lines. Keeping an always-empty Text would only reintroduce that padding. CallbackSettings becomes an empty class, but I am keeping the class itself because its summary says it feeds the About page's binding source.

Before removing anything, I still need to search the whole project for assignments or reads of the media item's Text, of Id on CallBackItem and JournalItem, and of PopUpIntervall. That includes any data binding that names PopUpIntervall by string, which the compiler would not catch. I also need to check that nothing else raised the "CHAT" path through this window. The references to TCP_Agent_Sender.Send and DB.Global_Settings.MyUser from this window go away with the handler. That is fine as long as other callers keep them in use.

For tests, the conversation window should still show the history and set Seen on activation. The media contact's display text should still contain its subject, since the panel tests probably look for the subject in the media text box after a push. Callback and journal items should still list by their Name and Text. A quick check that the About page still binds with the now-empty settings class would also guard against a binding failing at runtime.